The timeline-building code and the paint handler in the work/rest view are hard to read because of their local names. A local list of schedule assignments is called `schedules`, which hides the `schedules` field it comes from. A saved daily log is called `row` in a view that also deals with timeline rows. The paint handler reads the same click source into two variables and names the clicked row `row2`. I want names that say what each value holds, with no change in behaviour, so the code is easier to review and less likely to be misread.

When the view builds its timeline rows, it loads three things up front: the assignment list, the vessel state changes, and any shared events. The assignments are stored in a local called `schedules`, which is also the name of the field they are loaded from. Because of that, the load has to be written as `this.schedules.ListAssignmentsAsync()`, and every later `schedules` in the method means the list, not the service. Inside the loop, the per-person daily log from `logs.GetAsync` goes into a local called `row`. It is then passed to `generator.Resolve` and tested for null when deciding whether a day counts as future. In a method whose output is a `List<TimelineRow>`, "row" makes me think of a timeline row, not a stored log. That confusion is the real problem here. The code works correctly.

My plan is to call the assignment list `assignments`. Then `schedules` refers to the field again and the `this.` qualifier can go. The log local becomes `log`. Every use has to follow the rename: both `Resolve` calls (the main loop and the look-back loop for earlier rest) and the `log is null` check in the future-day condition. The look-back loop already names its own log `earlierLog`, so `log` fits that naming. Nothing else in the method reads these locals by name as far as I can tell. I still need to check that `assignments` and `log` do not already exist as names in that scope.

In `BeginPaint`, `source` is assigned from `e.OriginalSource as DependencyObject` at the top. The cell branch later casts the same `e.OriginalSource` again into `source2`. Nothing changes the event args in between, so both variables always hold the same object. I can drop `source2` and pass `source` to `Ancestor<DataGridCell>`. The pattern variable `row2` has a number on the end probably because the header branch loops with `foreach(var row in rows)`, and C# does not let an outer-scope variable reuse a name already declared in a nested block. I'll call it `clickedRow`. That avoids the clash and says which row the label-cell confirmation paints. The 48-column loop, the `Remember()` call before painting, and the `e.Handled` and return flow all stay the same.

I'm only renaming and removing a duplicate. I'm not extracting helpers or reformatting the dense one-line `BeginPaint`. Restructuring that handler would make a behaviour-neutral change much harder to check, and it is not what was asked. The other views get the same treatment in this pass: a counter that really counts unacknowledged violations, manoeuvre start and end times with short names, a trimmed comment value, and decoded slots that were called "rests". That keeps the naming consistent across the app.

The edge cases to watch are the ones that would quietly change behaviour. The future-day check must still test the saved log for null, so that an existing log is always treated as real. Using the field instead of the local in either `Resolve` call would fail to compile, so that mistake cannot slip through. In `BeginPaint`, the cell lookup has to start from the same origin as before so that clicks on the label cell and the hour cells still hit the right `DataGridCell`.

Tests should show that nothing changed. For a given crew member and day, with and without a saved log, the timeline should resolve the same rows. A future day with no log should show unknown slots and an empty comment, while a future day with a saved log should keep its content. Confirming on the label cell should paint all 48 cells of that row, and a header click should still paint a single column or a pair of columns depending on whether the click is in the upper half.